Callers in the main program check whether a recordset from the database class is open. They compare the result of State() against several named values, and those names do not exist yet, so the calls do not compile. These callers need names to use. Each name must mean the same thing as the values State() returns, closed 0 and open 1.

State() in the database class of Mibelix.Banco.Db returns an int: 0 for closed, 1 for open. No class holds those values as constants. The callers in the exe use several names for "open": enuState.RecordSetOpen, mibelixDbState.adStateOpen, States.Open, States.adStateOpen and RecordSetStates.Open. None of these exist, so those calls do not compile. Two of the other files take the same approach: they add alias names to existing enums, the Send dialog types and the payment kinds, and do not rewrite the callers.

I want a single source for the values. I will add one nested static class, stateValue, with rsClosed = 0 and rsOpen = 1. Every alias class then points at stateValue.rsOpen, so "open" cannot drift to different numbers. I make them const int and not an enum, because State() returns an int and the comparisons then need no cast. A test should check that each alias equals 1 and rsClosed equals 0, and that an opened recordset's State() matches them.